The Pursuit stage at index 3 in the main menu's season list gives the player a 60-second time limit. That is too short to run the stage as intended, and the race ends too soon. It should allow 90 seconds. The later Pursuit stage keeps its 45 seconds.

The `Stages` table in `MainMenuScene` sets every stage's mode, track, time limit, opponents, drift target and Verses car. Entry 3 is ("Pursuit", 3, 60, 1, 0, 0), so that stage's clock starts at 60 seconds. The problem is the data in that one entry, not any logic. The fix is to change 60 to 90 and leave the mode, track and single opponent as they are. Index 6, the Pursuit stage on track 6 with a 45-second limit, stays unchanged. I am not adding a per-mode default or a scaling rule, because the table already holds per-stage tuning and one number is the smallest correct edit.

Other work changes alongside this. The position ranking in `GamePlayManager` is being restricted to Classic and Elemination. Picked distances there are set to -1 instead of 0, so a racer still standing at 0 is not chosen twice. New race tests describe stage 3 as "Pursuit (90 s)". A test should check that stage 3 loads with a 90-second limit and that stage 6 still has 45 seconds.